In this docking panel, the panel hosted in the main (centre) slot is left out of property handling. Its properties are never listed and it never receives property callbacks, so it cannot be configured the way the edge panels can. All five hosted panels should behave alike.

The Properties getter starts from base.Properties and the four edge flags. It then appends the properties of each hosted panel that is not null, in the order _onTop, _onBottom, _onRight, _onLeft. The callBack method walks the same four panels, passes the properties to each non-null one, and then calls base.callBack. _onMain is skipped in both places, so whatever the centre panel exposes is invisible to the property list and never gets updated values back. I'm adding _onMain as a fifth entry after _onLeft in both methods, with the same null guard, and adding "main" to the doc comment's order list. Putting it last keeps the indices of all existing entries unchanged.

If two hosted panels expose properties with the same name, the list will now hold duplicates. Whether that matters depends on the consumers, which still needs a look. A test should check that the main panel's properties appear after the left panel's, that callBack reaches the main panel, and that a null _onMain still works.